Level progress is not kept apart per player profile. When a day is finished, its best star count and the unlock of the next day are saved under keys that every profile slot shares. A day won in one profile therefore shows as won, with its stars, in all the others, and a new profile does not really start fresh. Finishing a day should record stars and unlock the next day for the selected profile only. The stage panel, profile screen and star totals should all read that same per-profile progress.

At the end of a won day, the game-over code builds two save keys from the level index, current_level + 10 * current_city. One is totalStar plus that index. It holds the best star count, and the code writes the new count only when it beats the stored one, or when no key exists yet. The other is lastDayUnlock plus the index plus one, which it sets to true so the next day opens. Neither key carries anything about the profile. Every slot reads and writes the same entries, which is why progress leaks between profiles.

The game already has GamePublic.selectProfile for the active slot. The other profile data I am moving to per-slot keys adds this value to the end of the key. Examples are the stage panel's reads, the star sum in GamePublic, and the lastDayUnlock and lastActiveCity checks in the profile screen. So I append selectProfile to every Exists, Load and Save call here, for both totalStar and lastDayUnlock. A prefix or a separate file per profile might read more cleanly. But the readers build the keys as index then suffix, and the writer must produce exactly the same string or the stage panel will never see the unlock. I keep the best-score compare and the unlock-if-missing logic as they are, and I update the comment that gives lastDayUnlock24 as an example so it mentions the suffix.

The first profile probably has an empty selectProfile. When profile 0 is chosen, the profile screen saves the plain Profile tag with no number. That keeps profile 0's keys in the old form, so existing saves stay readable for the first slot, and only the other slots move to suffixed keys. One edge case needs a look. Putting a one-digit suffix after a one- or two-digit index can make two keys match, for example index 1 with suffix 1 against index 11 with no suffix. The star sum now runs over indices 10 to 49, cities 1 to 4, so city 0 is probably unused. I should still check that nothing writes single-digit indices. The next-day key at day 9 rolls into the next city's range, and that does not change.

The readers have to move together with this writer, or progress will vanish from the UI. That means the stage panel's unlock and star loads, GamePublic's star total per profile, and the profile screen's chapter label. The new-game reset should probably remove the current profile's suffixed keys and leave the other slots alone. That still needs checking in the reset code.

A test should select profile 1, finish a day, and assert that totalStar and lastDayUnlock are saved with the "1" suffix and that the plain keys are not written. It should then return to the stage panel and check that the won day and its stars appear for that profile but not for profile 0. A second win with fewer stars must leave the stored best count unchanged.